The MultiCam .NET wrapper is incomplete. Surface, Board, Channel and SignalInfo have no working Dispose, so an application cannot release a driver object deterministically. The native entry points the wrapper calls are never declared. When the driver shuts down, Configuration.Config and BoardList.Boards keep pointing at native objects that no longer exist. Configuration and BoardList also cannot be built around an existing handle. Disposing should destroy only objects the wrapper owns, detach borrowed ones, ignore a second Dispose, and raise a MultiCamException carrying the driver's message on failure. Without this, leaks and dangling handles are likely.

Today each of Surface, Board, Channel and SignalInfo holds an impl_ pointer and an ownership_ flag set through its *_SetImpl method, and has a __dtor that suppresses finalization. None of them has a Dispose. The code calls native functions such as Surface_Dtor and the destructor critical-section pair, but nothing declares them. DestructionCallbackContainer builds a DestructionDelegate around a DestructionCallback that does not exist. The wrapper therefore cannot be used as intended, and it probably does not even build.

I'll declare the native layer once, as internal extern methods on the MultiCam class against the "grabber" library. That covers Initialize and Terminate, the global accessors and the destructors, the destructor critical section, MultiCam_Malloc and MultiCam_Free, and the channel and board callback registration calls. By convention, a call that returns a non-null sbyte* has failed and the text is the error. I could give each class its own imports or create a separate native-methods class. Instead, a `using static Euresys.MultiCam.MultiCam` lets the existing unqualified call sites in this file resolve as written. The delegation file gets the same import so its Channel_RegisterCallback and MultiCam_Malloc calls resolve too.

Dispose follows the same shape in each of the four classes, which matches the per-class style already used for __dtor and SetImpl. It takes the destructor critical section and, if impl_ is already null, unlocks and returns, so a second Dispose does nothing. Otherwise it unlocks. If ownership_ is TakeOwnership, it calls the class's *_Dtor and throws MultiCamException with the returned text when that is non-null. Only after that does it set impl_ to null. Two edge cases follow from this. A borrowing wrapper never calls the destructor and simply detaches. A failed destruction leaves impl_ in place, so the caller still sees which object failed.

Configuration and BoardList get constructors that take an impl and an ownership and forward to their SetImpl. The static Config and Boards instances are probably built from Configuration_Config and BoardList_Boards this way, and tests need to wrap those same handles as owners. DestructionCallback becomes a static method that calls Invalidate on Configuration.Config and BoardList.Boards, because once the driver's globals are torn down those wrappers must not keep their pointers. Invalidate is expected to exist on both classes; that still needs a look.

The other files show two related requirements. The callback map must keep full 64-bit addresses, and the unmanaged callback structure must be allocated at its real size rather than a fixed 12 bytes. Those changes belong to the delegation file. My part is exposing the registration entry points it calls.

Tests should pin down several behaviours. Initialize and Terminate misuse must surface the driver's message text as MultiCamException. Disposing the global Config and Boards must null their impl_. A Configuration or BoardList constructed as owner of those handles must throw "never destroyed" on Dispose and keep its impl_. For each of the four wrapper kinds, a borrowing wrapper must only detach, an owning one must destroy, and a second owner's Dispose of the same handle must throw "not a live object". Because the tests share driver state, they should live in one class so they run one at a time.